The minesweeper mini-game tests skip the real input path. They call the game's tap handler directly with a ground point, so they never check whether a player's click on the board reaches the right cell. The tests should tap cells the way a player does, through the camera and the board's touch handling, so that a broken input wiring makes them fail.

Right now TapCell calls HandleTouchTap on the JourneysMineSweeperGameManager with a world position built from the cell, new Vector3(x, 0, -y), and then runs a few frames. Whatever normally turns a screen tap into that ground point is never exercised: the camera projection, the raycast, and the board's touchable that forwards the hit. The Overflow tests alongside have the same gap, since they use SendMessage("OnClick"), and they are moving to UICamera.Click. I want minesweeper to go through input as well. A touch-style helper that takes the ground point would still bypass the camera, so it doesn't solve the problem.

So I project the same cell point through inGame.gameCamera with WorldToScreenPoint. Then I press the mouse there, step one frame, release, and run 3 frames as before. The press and release have to land on separate frames so the press registers before the release. The cell's world mapping stays the same, so existing assertions about which cell opens should still hold. A tap that hits no cell, or the wrong one, will now show up as a test failure. I should check that gameCamera is reachable from the tests.